The calendar control breaks on events that have no end date. Building an event's identifying text throws instead of just leaving the end part empty. Also, events whose summary or dates contain spaces are never matched when the control looks them up, so they do not show up. Both kinds of event should work.

In two places the control builds an identifying string for each event from Summary, DTStart.ToString(), DTEnd.ToString() and, if present, RRule.ToString(). When an event has no end, DTEnd is null and the explicit ToString() call throws. Plain string concatenation already treats a null operand as empty. So I append DTEnd directly and leave the rest of the key alone, instead of adding an extra null check at each site.

In the matching loop, str_Event has all spaces stripped before I test Contains(str). The str it is compared with probably still has its spaces, since the formatted dates and multi-word summaries contain them. Any event with a space therefore never matches, and it is never added to listEvent. I strip spaces from str at the comparison so both sides are normalised the same way. A test should cover an event with a null DTEnd and an event with a multi-word summary, and check that neither throws and both are found.